When a purchase adjustment is saved, the mirrored incoming (AdjustIn) order gets its subtotal sign flipped, but its total ordered quantity keeps the outgoing sign. The in-shop order therefore shows a negated value and a quantity of the wrong sign. Totals and stock figures from these orders then disagree. The incoming order's total quantity should be negated the same way as its subtotal.

Right now the adjust form rebuilds the header's SubTotal from the kept detail lines. It assigns that total as CSng(nSubTotal). It then builds the in-shop header by CopyFrom from m_PurchOrderHeaderRecord, sets OrderType to AdjustIn and ShopID to AdjustOutShopID, and negates only SubTotal. TotalQtyOrdered is copied unchanged, so the AdjustIn record pairs a negated money figure with a quantity of the outgoing sign. Anything that sums quantities across the pair would probably double-count instead of cancelling. The fix is to negate TotalQtyOrdered inside the same With block, right next to the SubTotal flip. That keeps all the mirroring in one place. The alternative is to recompute the quantity from the copied detail lines, but that duplicates the loop that already ran. The comment there should also say that both signs flip.

While I'm here, I'll drop the CSng cast on nSubTotal. Narrowing to Single can lose precision on money. I still need to check that the SubTotal property type accepts nSubTotal directly. I should also check whether the copied detail lines' quantities are negated elsewhere, and whether a zero quantity needs special handling. It probably doesn't, since negating zero gives zero. A test should save an adjustment and assert that the AdjustIn header has the negated SubTotal (45.00 becomes -45.00) and also the negated TotalQtyOrdered.